Opening the garage for the first time while the first car is not yet bought breaks. The car price is not filled in, and the screen errors out before rewards can be paid. The price should show and earning cash should work from the very first open.

Right now carCosts is only assigned in Start. Unity calls OnEnable before Start on a freshly activated object, and OnEnable probably goes through ShowSelectCar. That indexes carCosts with numberCar to fill in the cost of an unbought car. On the first open of Panel_Garage the array is still null at that point, so the lookup throws, CostText stays empty, and the panel is left half set up. Later opens work because Start has run by then. I could assign the array in Awake instead. A field initializer is simpler, though: it is ready before any Unity callback runs, so I can drop Start entirely and keep the ordering note in the comment.

The array has to keep one entry per car in CarList, in the same order. Index 0 stays 0, so the default car is free. A test should activate the garage with carBought[0] false and check that CostText reads "0". It should then call EarnButton, check that cash becomes 35, and confirm that no exceptions were logged.